In plugin_run, several objects are allocated only to be thrown away straight after: the initial ShapeList for skeletonShapes and a fresh Polyline that is immediately replaced by a cast. There is also a redundant upcast to Entity. This wastes allocations and misleads readers. The cleanup should change no behaviour.

Right now skeletonShapes starts as a new ShapeList. It is probably reassigned later before use, so that first allocation is wasted; I still need to confirm that every path assigns it before reading it, or the compiler will flag an unassigned local. Inside the polyline branch, myline is set to a new Polyline and then overwritten by entity as Polyline. I'll fold those into a single declaration. The surrounding is-check guarantees the cast succeeds, so myline can't be null there. Adding myline to finallist doesn't need "as Entity", because Polyline already converts implicitly.

The length filter stays exactly as it is: the strictly greater comparison against Params.min_line_length and the comment explaining that the default 0.0 drops only zero-length polylines. No other file needs touching. A test should check that the same polylines reach finallist as before, especially that a zero-length polyline is excluded at the default threshold.